The equity requirement for a credit comes out wrong because the capital formula uses the normal density where the Basel IRB curve needs the normal distribution function. The result should follow the Basel curve, and a test should pin it to a known value.

Today EKAnforderung computes the conditional default probability by passing the combined argument, built from NormInv(ausfall) scaled by 1/sqrt(1−rEK) plus sqrt(rEK/(1−rEK)) times NormInv(0.999), to dnorm. dnorm is the standard normal density. The Basel formula needs the cumulative distribution at that point, so the value has the wrong shape and the resulting equity figure is off. The old comment admits the author was unsure what the Excel function was. The fix is to call Evdavik.Destiny.norm.pnorm there instead. dnorm stays in place, and its comment should say plainly that it is the density and not what the requirement uses.

For the test I take a bond of 100,000 with loss given default of 45 % (recovery 0.55) and a 1 % default probability. From 2022-07-03 it has 2.5 years (913 days) left, so the maturity adjustment term (mT − 2.5) should drop out. I use a turnover of 60 million, which is probably large enough to avoid any SME reduction. The expected result is 0.07385 to five places, which matches a risk weight of 92.32 %.